The test methods across the player-tool, enemy and game test classes carry numbered prefixes such as P1_ through P9_ and G1_ through G25_. The numbering is arbitrary. It does not match anything in the code, it has to be kept in sequence by hand, and it clutters test runner output. Inserting or removing a test leaves gaps or forces renumbering. The names should describe only the behaviour being checked, so the test list reads as a plain specification and is easy to search. Test bodies and assertions should stay exactly as they are.

In PlayerToolTests every [Fact] method starts with a P-number and an underscore. Examples are P1_RotationTurnsPerSecondInUpdateOrFixedUpdate, P4_FootStepPlaysOnlyAtWalkingSpeedOnGround and P9_TranslationCyclesOrDeactivatesPastMaxDist. GameTests and EnemyTests do the same with one G-sequence, G1_ through G13_ in GameTests and G14_ onward in EnemyTests. The part after the prefix already says what each test asserts. The prefix adds only an ordering that xUnit ignores, since it does not run facts in declaration order. It also couples the three files, because a new enemy test would need to know which G-number comes next.

I could renumber per class, for example E1_ for the enemy tests, but that keeps the maintenance cost. I could also add ordering attributes, but nothing here depends on execution order, and each test sets up its own scene through the Sahne helpers such as Add, Wire and Tetik. The simplest useful step is to drop the prefix and keep the descriptive remainder word for word. That keeps the rename mechanical and easy to review.

The edge case to watch is name collisions inside a class. Once the prefixes are gone, two methods in the same class must not end up with the same name. Reading the suffixes, they are all distinct. Between classes a clash would not matter anyway, because each method belongs to its class. The static helper Signed and the test bodies stay untouched. The prefix has to come off in all three test classes together, or the suite ends up with mixed naming.

Nothing in production code changes, so no new behaviour needs pinning down. The check is that the suite still builds and discovers the same number of facts, now under the shorter names. Anything that filters tests by the old prefixed names, such as CI filters or notes, probably needs a look. A search for the old "P" and "G" digit-underscore patterns across the project would confirm nothing still refers to them.